The style-instances code in the layout styles area no longer builds. Names the file relies on, including image-manager members, a helper class name that now exists in two internal namespaces, and scripting types, either fail to resolve or resolve ambiguously. It should compile again with no change in behaviour.

The file imports BriveVik.Maps.Layout.Styles.StyleSet.StyleTemplates.Internal.ImageManager with an ordinary using directive. ImageManager is a type, not a namespace, so that directive is an error. Because the code calls ImageManager's members without qualifying them, I'll switch it to using static so those members resolve as they are written. The call sites stay untouched. The file also uses Helper. Both StyleTemplates.Internal and StyleInstances.Internal offer a Helper, so an unqualified reference is ambiguous or picks the wrong class. I'll add an alias that pins Helper to the StyleInstances.Internal one. I'm choosing this over rewriting every call site with a full qualifier.

The file probably also uses types from BriveVik.Data.Common.Scripting, so that import needs adding. The sibling files need the same alias fix for Helper and TraceHelper, each pointing at the right namespace. The check is that the project builds and that every Helper call in this file binds to the StyleInstances.Internal version, so behaviour stays the same.